The check install status dialog currently shows made-up rows: ten editor entries reading "a", "b", "c" and four AR effect entries reading "d", "e", "f". It tells the user nothing about what is actually installed. It can also fail when no main window is available or the main menu is empty. The dialog should list the real installed components with their name, version and status, and the real AR effect (DVQM) databases. It should still work when a database has no matching component information.

Right now ExecuteBody clears the view model's temporary settings with null guards, then fills both lists from fixed loops of placeholder text. In between, it reads mainWindow.xMainMenu.Items[0] into a variable that is never used. That line dereferences mainWindow without a guard, so it throws when there is no MainWindow or the menu has no items, even though the earlier code is careful about null. The dialog is useless because none of its rows come from real data.

For the editor list, I'll call App.DSEManager.GetLicenses() once and build one row per entry from CompName, CompVersion and Result. For the AR effect list, I'll loop over App.DatabaseManager.NumDvqmDBs with a ulong index, since that is the type the count appears to use, and call GetDvqmDBByIndex for each. I'll skip any index that returns null rather than add an empty row. Each database is paired with its licence entry by matching CompID against the list I already fetched, so I don't query the manager again. When there is no match, the name falls back to the database's CompID and the version and status stay null. I'll drop the unused menu lookup, which also removes that crash path, and the now-wrong comments about test code.

Things to check: how CheckInstallStatusDlg shows a null VersionText or StatusText, and whether both managers are always set up by the time this command can run. A test should pin down several cases. The editor rows should match the licences in order. A null database should be skipped. A database without a licence should show its CompID with empty version and status. Building the lists should not throw when there is no main window.